The rotary enthalpy heat exchanger efficiency code carries small redundancies: it assigns a temperature to a local only to return it on the next line, and it compares a bool to true in the efficiency validation. The code should read more directly, with results and exceptions exactly as today.

The output temperature method computes the efficiency-weighted blend of the two inlet temperatures into a local, outputTemperature, and returns it. The local adds nothing, and the blank lines around it add noise. In TemperatureEfficiencyValidation, the upper-limit check writes strictMode == true, which for a plain bool means the same as strictMode. I return the expression directly and use the bool as it is. The arithmetic and the order of operations stay identical. The condition still throws "heat_exchanger_input_temperature_efficiency" for any value below 0, and above 100 only when strictMode is set.

The same cleanup fits the humidity counterpart and the other helpers that return through a local, so I apply it there too. Existing tests should pass unchanged. A test worth keeping is that 75 % between −10 and 20 gives 12.5. Another is that validation accepts 100, accepts 120 only without strict mode, and rejects any negative value either way.